When a package id contains capital letters, for example "Shop-App", parameter logging cannot match its parameters to the manifest. A Password-widget value then appears in plain text in the debug log instead of being masked. Separately, resolving variables fails when a value references a package that was registered only through AddPackage and has no manifest, such as ${site.Host}. Package ids should behave case-insensitively throughout parameter handling, and packages added without a manifest should take part in variable resolution like any other package.

In the LogParameters loop, the keys of _allParameters are lowercased package ids. The manifest lookup, though, compares m.Id == packageId case-sensitively. For a manifest id with capitals the lookup returns null, so parameter is null and the widget is unknown, and the value falls through to the default branch, which logs it in plain text. The fix is to compare ids with InvariantCultureIgnoreCase there. I considered lowercasing manifest ids when they are stored instead. That would change every Id a caller reads back, and other code probably depends on those, so a comparison local to this lookup is less invasive. If ids are now matched ignoring case, ThrowOnDuplicates must agree with that. Otherwise "Shop-App" and "shop-app" pass as distinct manifests but collapse onto one key. I'll group with StringComparer.InvariantCultureIgnoreCase.

The resolve path indexes packageVariableMap[packageId] directly, and that map only has manifest ids. A package added through AddPackage has parameters in allParameters but no entry in packageVariableMap, so the indexer throws. Such a package has no package.* values to substitute. The right behaviour is to skip the substitution when TryGetValue misses and use the value as written, then continue with the same-package and cross-package replacement as before. I could add an empty map for each added package instead, but that means touching AddPackage and keeping two collections in step, so a guarded lookup is simpler.

The tests should cover two things. The first is a manifest "Shop-App" with a Password parameter set to a secret. LogParameters should emit the masked line and never the secret. The second is an "app" Url of http://${site.Host}/ where "site" exists only through AddPackage. It should resolve to http://db01/.